The test helper that picks a file in mono's open/save dialog goes to the file's folder by typing it and pressing Open or Save. That is an extra button press, and the dialog may complain along the way. It should reach the folder without that press and then accept the typed path.

Today ChooseFile types the file's folder into the fileNameComboBox and presses openSaveButton right away. It then types the full path and presses the button again later. That first press leans on how the dialog handles a typed folder name on a real Open or Save. This probably acts differently between open and save dialogs, or raises its own message, so callers have had to wrap the step. One example is the SaveAs helper in the device tests, which answers a "folder is gone" box first. I would rather move the dialog's view straight to the folder. I'll get the dialog's mwfFileView by reflection, as the helper already does for its other fields. Then I'll call its ChangeDirectory(object, string) with a null sender and the folder, set the path, and defer the single button press with Later.

This relies on a private mono member and its exact signature. If either changes, GetMethod returns null and the step fails loudly, which is acceptable in a test. The stale remembered folder is a separate concern. So the device test should set InitialDirectory on saveCurveDialogOnlyFileName to its own folder and call ChooseFile directly, and SaveAs can go. The using for Studio.Tools.CCT that is no longer needed should probably go too. A test should pin that extracting Curve 2 to a file in a temporary folder shows OperationSuccess twice and selects the extracted curve.